In the example's level scene, the survival win only happens when a test turns the static Spawn.survival flag on by hand and resets it afterwards. The level should turn survival on itself, and the arena should not, so the win works as the game plays. The win should also be given once, not on every physics step while its condition holds.

Right now the Win helper in these screen tests sets the spawner's radius and zombieLeft, then sets Spawn.survival to true around Host.Step(2) and clears it in a finally. The survival arena test does the same around its whole run. That hides two things. First, the level never enables survival by itself. Second, the flag is static, so whatever sets it carries over into the next scene. My plan is to have the level switch survival on, and to have the arena's scene builder explicitly set it to false, since the arena's spawners hold no win of their own. Then the tests can drop their manual toggling, and the Win helper only arranges the spawner's condition and steps.

Once survival is really on for the whole run, the win condition stays true on every physics step after zombieLeft reaches 0. The win path probably needs a guard so it fires only once. To pin this down, the end-of-game test records Host.Log.Count before Win and runs 1.1 seconds. It then asserts that exactly one new log line appears. It also still checks that the state is GameEnd, that the win widget is active and that the end widget is not.